When no default plugin is configured and no provider plugins are registered, setting provider configuration fails with an unhandled exception. It should return a proper "plugin not found" API error. That lets callers see a clear failure instead of a crash, consistently across all providers.

Today the authorization provider's config setter reads the default plugin value from configs. When that value is null or whitespace, it falls back to `_componentContext.GetProviderPlugins().First().GetCode()` and waits synchronously on `SetConfig`. If no plugins are registered, `First()` throws `InvalidOperationException`. That exception leaves the method instead of producing an API result. The other providers probably share the same fallback pattern: email, LLM, background jobs, OAuth2, hash, database, external auth, payment gateway, authentication, archive and key store.

I'll add a guard before the write. When the value is blank and `GetProviderPlugins()` has no entries, the method returns `ErrorCodes.Get().TalteRex().PLUGIN_NOT_FOUND.GetAPIResult()`. This fits the existing result style better than catching the exception or switching to `FirstOrDefault`, which would return null and make `GetCode()` throw `NullReferenceException`. An explicit non-blank value is still stored as given even when no plugins exist. I'm deliberately not validating that case here.

Comments in the archive and key store providers that say `First` throws need updating to describe the new behaviour. Tests should cover three cases: a blank value with no plugins returns PLUGIN_NOT_FOUND and never calls `SetConfig`; a blank value with plugins stores the first plugin's code; an explicit value is stored unchanged.